The form-building helpers on FormBase still have opaque names: mrq for setting up the form frame and title, mtb for adding a push button with a click handler, and __nddbbb6e3dcf507ff32652006 for the final layout step. Every dialog that builds its layout calls them, including the ADS-B settings form in both its landscape and portrait layouts. Nobody reading these calls can tell what they do without opening the base class. Give these calls descriptive names throughout the dialogs so the layout code reads clearly. Layout, button behaviour and dialog results must stay exactly as they are.

In this form, BuildLandscapeLayout and BuildPortraitLayout follow the same pattern. Each calls mrq with a size and the title from StringTable.Lookup(170499): 446 by 620 in landscape, 640 by 430 in portrait. Each then lays out its panel and calls mtb twice, once for the network button and once for the OK button, passing text, x, y, width and a handler. Each starts a refresh timer through msp and ends with __nddbbb6e3dcf507ff32652006. No behaviour is broken. The cost is in reading: the names don't say that they create the frame, add a button, or finish the layout.

The base class helpers are being renamed, so mrq becomes AddFormBase, mtb becomes AddButton, and the trailing call becomes FinishLayout. Other dialogs get the same treatment: TimeEditDialog, the location editor, LicenseDialog, ContentPanel3 and SharedDeviceDialog. In those files, aaga becomes HeaderHeight, mop becomes LayoutMetrics, msi becomes ClearContent, and mrr also folds into AddFormBase as an overload that takes an extra flag. I could wrap the old names with new aliases instead. That would leave two names for each operation, and call sites would keep drifting between them. A straight rename with every caller updated keeps one vocabulary. In this file the arguments and their order stay the same, and only the method names change.

Some names stay as they are in this pass: msp for the timer, and mrp and zwo in other dialogs. Their meaning is less clear, and I would rather not guess at names for them now. The AddButton return value still has to be the button, because this form sets Enabled, Result and Highlighted on it afterwards. The network button stays disabled at creation. The hidden risk is callers I haven't touched. The build will catch any remaining use of the old names, as long as no old-name shim is left behind. Any reflection or string-based lookups of these names would not be caught, so they still need a search.

Testing should be about equivalence. Both layouts of the settings form should produce the same bounds and title as before. The button positions should still follow networkButton.Right + 20. OK should keep iDialogResult.OK and stay highlighted. The timer should still tick every 1000 ms. A quick run of each affected dialog after the rename should confirm there is no visible difference.